Several report screens build their Key/Description dropdowns by hand, each repeating the same table-building and binding code. Some screens also carry private copies of one helper that does this. The screens should share one way of doing it, with the same behaviour on every screen.

In ucPYB400_Load, the load-option combo gets its data from a fresh DataTable named "LoadOption". The table has Key and Description string columns and two rows: "1" for Report Only and "2" for Report and Update. Then ValueMember, DisplayMember and SelectedValue "1" are set by hand. ucPYB010, ucPAYGCC and ucPAY832 repeat the same pattern. ucPYB200, ucPAY910 and ucDED700 each have an identical private shared BindCombo that does it from key/description pairs.

I will move BindCombo into modGlobal as a public sub and call it here with the pairs "1"/"Report Only" and "2"/"Report and Update". The first key, "1", is still selected, so the default does not change. One difference: the DataTable is now named after the combo and no longer "LoadOption". That probably doesn't matter, but it is worth a look if anything reads the table name. The pay-schedule combo stays as it is, since it binds an existing table with a blank row. A test should confirm that qcmbLoadOption defaults to "1" and that a preset can store and restore its SelectedValue.